The sign-off search test fails when a hazard that shares the incident's number has its own sign-off audit rows (ActionID 88). The test should check only the incident's sign-off codes for that number. That way it stays reliable whatever hazard data sits in the database.

The test signs off an incident and then checks two kinds of audit rows. First, tblAudit must hold the expected rows for ActionIDs 242, 216 and 241. Second, Audit(intIncidentID, 1) must have no rows with ActionID in (88, 216, 241, 242). That query looks up the audit by number and type, not by the incident record alone. A hazard that happens to have the same number can bring in its own 88 rows, and then Assert.Empty fails for reasons unrelated to the incident sign-off.

I am dropping 88 from the IN list and leaving 216, 241 and 242. Those are the codes this sign-off writes and the ones the test already asserts in tblAudit. I will add a short comment explaining why 88 is left out. Another option is to make the test data avoid a clashing hazard number, but that is more brittle than narrowing the assertion to the codes it actually checks. The SignOff (-1) and StatusID (3) checks stay the same.